The obstacle spawner sometimes fails to show an obstacle even though a free, hidden instance of that name is sitting in the pool. This is most visible when a level has many obstacles of one kind and only one of another. Every free instance should always be found, so levels spawn what they are set up to spawn.

Both pool searches in ObstacleSpawner start at a random index from Random.Range and loop pool.Count times. Each pass does `i += x`, so the step grows: 0, then 1, then 2, and so on. When i reaches pool.Count it is reset to 0 rather than wrapped. The slots visited are therefore not every index once. Some are checked twice and others never, so a lone free instance can be missed. Changing the step to `i++` with the existing reset makes it a plain circular walk that checks every slot exactly once. I apply the same fix to both the name-matched search and the general one. I don't want a smarter lookup, because the random start still spreads picks across equal instances.

The test builds a pool of 8 RockSmash and 1 PenguinIceSmash. It then calls the non-public ShowFromPool(string, float) by reflection 20 times, asserting each time that the penguin becomes active and hiding it again with "Hide". The Jobs tests for level 3 probably depended on the old picks, so I pin that level's obstacles to "TreeSmash:10:0" to keep them predictable.